In the ship acceleration form, SetAccelButtonEnable has its local variables named backwards. The variables called "Buy" fetch the Use button controls, and the variables called "Use" fetch the Buy controls. A comment has to warn readers about this. Behaviour is correct, because every button and sprite gets the same treatment, but the mismatch makes the method misleading and easy to break when someone later treats Use and Buy differently. Each name should match the component it holds, so the method reads plainly and the warning comment can go.

SetAccelButtonEnable fetches four UIButton and four UISprite controls from Components.Button_Use1/Use2 and Button_Buy1/Buy2. The names are swapped: buttonBuy1 and buttonBuy2 hold Button_Use1 and Button_Use2, buttonUse1 and buttonUse2 hold the Buy buttons, and the sprites follow the same crossed pattern. The method sets isEnabled to the same value on all four buttons. When enable is true, it clears gray on all four sprites. So today nothing behaves wrongly. The only thing that stops a future mistake is a comment saying "despite the variable names".

I could just improve the comment, but that leaves a trap in place. Anyone who later adds per-button logic, such as disabling only Buy when funds run out, would reach for buttonBuy1 and get the Use button. Renaming each local to match the component it fetches removes the trap, and the comment becomes unnecessary. I am also regrouping the assignments so the Use pair comes before the Buy pair, to match the declaration order. Every control still gets the same value, so the order has no effect.

I am leaving the existing gray behaviour alone. Sprites are ungrayed only when enable is true, and disabling does not gray them. That comment stays because it still describes the code accurately. Since the renames are local, nothing else in the class should need to change. A test, or a quick manual check, should confirm that calling the method with true and with false toggles isEnabled on both Use and both Buy buttons, and that gray is cleared on all four sprites only for true.